Several UI components in the Hexagon namespace reach Unity members such as gameObject, StartCoroutine, Invoke and GetComponentInChildren through the `base.` prefix, which implies a base-class override is meant. Use one consistent, accurate style across these components without changing behaviour.

In this level-label component, Start hides the object with base.gameObject.SetActive(false) and subscribes to three level events. OnLevel_Ended and OnLevel_Start_Destroying_Level hide it the same way. OnLevel_Stop_Creating_Level shows it and sets levelText to "Trial " plus the level name with "Level" stripped and leading zeros trimmed. The class probably doesn't override gameObject, so `base.` and `this.` resolve to the same inherited member. The prefix only suggests a deliberate base call that isn't there. I'll switch these calls to `this.` and keep the base.Start() call, which really does invoke the parent override.

Nothing else in the handlers changes, including the name-trimming edge case the comment already notes. The same `base.` to `this.` swap is needed in the sibling components: score counter, moves/time display, guide overlay and stop button. I should check that none of them overrides these members, or the meaning would change. There's no new behaviour to test beyond a smoke check that each element still hides and shows on the level events.